When a job is reloaded, the form rebuilds its units table, but the chart controls from the previous job are only removed from the table and never disposed. They linger with their resources still held, and every job change leaks more of them. Replaced controls should be disposed.

The rebuild path in the form clears tablePanelUnits by calling Controls.Clear(), then clears RowStyles and sets RowCount from izloop.Units. Clear() only detaches the controls. The old charts and splitters stay alive with their handles and any event hookups, so each new job leaves the previous set behind. I'll dispose every child before the existing Clear(). Disposing a control removes it from its parent's collection, so I loop while Controls.Count > 0 and dispose Controls[0]. A foreach over the collection would be modified while it is being iterated. The Clear() that follows stays as a harmless safety net.

In the existing reload test, I'll grab the control at cell (1, 0) of tablePanelUnits before changing the job. This is probably the first chart. After the UI pumps and the new job name and tick appear, I'll assert that it IsDisposed. The test should keep checking that no Splitter remains.